On phones and PCs set to a locale that writes decimals with a comma, such as German or French, the game does not load its data files properly. The enemy animation tables, the stage enemy-generation list and the obstacle list are all comma-separated text with dot decimals like 0.25 or -1.5. On those devices the values are misread, or loading throws, so enemies, stages and obstacles break. The same data files should give the same numbers on every device, whatever the system locale, without rewriting the data files themselves.

Every float in this loader comes from float.Parse with no format provider. That applies to the animation lists for fly, attack, play and finish, to the enemygen records in LoadTxtStg, and to the obsgen records in LoadTxtObs. Without a provider, .NET parses with CultureInfo.CurrentCulture. The text is split on the comma character, so no single field holds a comma. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.25" is no longer read as a quarter. It is either rejected or read with the dot as a thousands separator. That yields a very different number, and the sentinel checks then go wrong as well.

The cause is plain: the data format is fixed and culture-neutral, but the parser is not. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the file and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture, or the thread culture, to invariant once at startup. That is global state, though. It would affect UI formatting elsewhere and depend on load order, so an explicit provider at each call is more local and obviously correct. Writing a small helper would cut the repetition, but the calls are simple and the explicit form reads fine next to the existing int.Parse lines.

The int.Parse calls on frame, type, algorithm, nr and the iparam fields stay as they are. Integers without separators parse the same way across cultures, except for things like the negative sign in unusual cultures, which I am not addressing here. The sentinel logic does not change. Animation lists still end at a value below -9000, and the stage and obstacle lists end on a negative progress. This matters because the sentinel comparisons only behave correctly once the values are read in the invariant culture.

The list loops parse each value once through val and then re-parse the same strings from pl for dx, dy and rot. Every one of those parses needs the provider too, or the re-parse would quietly disagree with the first pass. I need to catch all the occurrences: both reads in each of the four while loops, plus the per-frame reads in each of the four frame loops, including the playp and finishp halves.

Other code parses the same kind of data. MainStep reads stage settings such as stage_fov, ground_height, building_height and base_speed, and reads the enemy_pat records with float.Parse too. Those need the same treatment in the same change, or a comma-locale device would still break on the stage header. I should also search the project for any other bare float.Parse or float.TryParse on data files.

The test should pin down that parsing does not depend on the locale. After the existing LoadTxtStg assertions, I will switch CultureInfo.CurrentCulture to a clone of the invariant culture. In that clone the decimal separator is a comma and the group separator is a dot, the worst case for misreading "0.25". Then I reload and assert that enemygen[0].x is still 0.25f and enemygen[1].progress is still 2.5f. The original culture goes back in a finally block so other tests are not affected. Similar coverage for the obstacle and animation loaders would be worth adding later.